The tutorial controllers (first-time, second, second part two, third, banner) use verbose button-listener registration and DOText calls that spell out every default argument. This noise makes the scripts harder to read and maintain. They should be tidied to idiomatic, concise C# without changing tutorial behaviour.

Right now Tut_FirstTimeController's InitConstant wraps ShowTalk in an explicit new UnityEngine.Events.UnityAction before passing it to btnNextTalk.onClick.AddListener. ShowTalk's DOText call passes true, ScrambleMode.None and null after the 1f duration. The wrapper is redundant because C# converts a method group to UnityAction implicitly. The trailing arguments are probably DOTween's defaults for richText, scrambleMode and scrambleChars, so the short call `DOText(text, 1f)` should type the text the same way. I need to confirm those defaults against the DOTween version we ship.

I'll pass method groups directly and drop the default arguments, rather than inventing a helper. The same edits go into the sibling tutorial controllers and Tut_Banner so they stay consistent. RemoveListener is the one place to check. Calls like mapButton.onClick.RemoveListener(OnClickMap) also become method groups. Delegate equality depends on target and method, not on the wrapper instance, so removal still matches. A check should confirm that talk lines still animate over one second and that the buttons still fire and unregister.